Many obstacle chips, among them Turtle, Toaster, Candle, AlarmClock, Fruitbox, Bottle, CoffeeTray, Cap, GardenBox, PopcornBag and Moss, each repeat the same rules. They never match on their own, and an explosion acts on them like a colourless nearby match. This copied code makes changes error-prone. The rules should live in one place while each chip's behaviour stays exactly as it is.

Turtle derives from Chip and overrides three methods. DoMatch always returns false. DoExplode forwards to DoMatchNear(-1). DoMatchNear does the turtle-specific work: it ignores a nearby match whose colour id is not among its _colors and otherwise crushes. The DoMatch/DoExplode pair is identical across eleven obstacle classes, and two classes also have an identical DoMatchNear that just calls Crush. I am moving all three into one abstract base class derived from Chip. DoMatchNear defaults to Crush, so Toaster and Candle end up with empty bodies. Turtle, Cap, Moss and the others keep only their own DoMatchNear. I prefer a base class over a shared helper called from each chip, because the overrides then disappear completely.

The edge case is explosions on Turtle. DoExplode still passes -1, and the nearId >= 0 guard means an explosion always reaches Crush, as it does today. A Turtle with an empty _colors string still crushes on any adjacent match. Other obstacle chips may still derive from Chip directly and need a check. Tests should confirm for each class that DoMatch returns false and that an explosion behaves like DoMatchNear(-1). For Turtle, an adjacent match of a colour not in its list should leave it uncrushed.